Three problems show up when compiling to Word. A page-reference cross-reference to a whole topic, with no node path, produces no page number at all, though it should point at the start of that topic. Relationship table generation can fail when a text box's proxy-holder paragraph cannot be found in the proxy body; such boxes should just be skipped. And a mini-TOC's starting heading depth gets reset whenever a paragraph style checked along the way is not a TOC heading, so the mini-TOC can start at the wrong level.

In the relationships pass I look up the paragraph carrying the box's relationshipsProxyHolder attribute with LookupDescendantWithAttribute and pass it straight to GenerateRelationshipsMarkup. If no paragraph carries that value, the lookup probably returns null, and the markup generator then works on a missing node. The loop already skips boxes that don't qualify with continue, so I will do the same when no paragraph is found. Leaving that box without relationship markup is better than aborting the compile.

The page-reference branch is the main fix. Today everything sits inside a check that targetNodePath is not null. With a path and a known anchor in mHtml2WordMap I add a bookmark and a PAGEREF field. With a path but no anchor I add a placeholder, tag it with tempnodepath and queue it in mPendingCSPageRefs. With no path at all neither branch runs, so a page reference to a whole topic produces no field. I could add a third branch for the null case, but the pending path already resolves references later from the destination link. I think the simplest approach is to merge the conditions: the immediate bookmark runs only when the path is non-null and present in the anchor map, and every other case, including a null path, goes through the pending route. I still need to check that setting tempnodepath with a null value behaves, and that the pending resolver treats a missing path as "start of topic" and reuses the same bookmark the hyperlink targets.

The mini-TOC bug comes from passing the field mMiniTocStartDepth as the out argument of TocHeadings.TryGetValue. On a miss, TryGetValue still writes the default value into the field, so each non-heading style it checks wipes out the depth. If no style matches, the field ends up at the default instead of whatever it held before. Reading into a local and assigning the field only on a hit fixes this, and the break stays inside the success branch.

Tests should check these points. A page reference to a topic with no node path should produce a PAGEREF field whose instruction names the same bookmark as the hyperlink to that topic. A text box whose proxy holder cannot be found should be skipped without failing the compile. A mini-TOC whose preceding paragraphs use non-heading styles should keep its start depth. Related changes elsewhere, such as always adding the tab after a mini-TOC entry title and not appending the DefaultBidi style twice, go with this work, and the link tests also cover anchors without href and links inside div tables.